The projectile-launching ability still tells player projectiles apart by the old owner-type field and enum. The projectile code now describes this as a camp of the projectile, so this ability no longer compiles. The "reuse the player projectile that hit the target" behaviour must keep working as before.

In AbActLaunchProjectile, two places decide whether ProWhichHitTarget belongs to the player. One is the condition check, which sets lResult to false when the projectile is not the player's. The other is the TheHitPro branch, which reuses the hit projectile's gameObject as the prefab only for player projectiles. Both read OwnerType and compare it with BasicProjectile.TypeOfOwner.Player. BasicProjectile now uses ProjectileCamp and CampOfProjectile, with PlayerPro as the player value. Other files in this same rename sweep are being updated too, so I am swapping both comparisons to the new names and keeping the same polarity: not-equal in the check, equal in the branch.

I am not adding any new logic. The null guard on ProWhichHitTarget stays ahead of the camp test. Other users of OwnerType or TypeOfOwner probably exist elsewhere and still need a look. A test should confirm two things. First, a player-camp projectile passes the check and gets reused as TheProPre. Second, a non-player projectile fails the check.